Several of the undo-record builder methods in the ValdaVo namespace take the same pointless detour. They build an undo item, store it in a throwaway local with an unhelpful name (ui, ai, ei, often "ei" even when the item is not about an event), and return that local on the next line. This happens for moving a frame, removing an action, event, connection, output field or comment. It makes the helpers noisier and a little misleading to read. Please tidy these methods so each one simply returns the item it builds. Behaviour, the undo string contents and the translated labels must stay exactly as they are.

Each of these private or public helpers builds an undo string from its arguments and then passes it to the UndoItem constructor. The constructor also gets a quoted, translated label from Params.resTranslate, such as "Move Frame", "Remove Action Item" or "Remove Connection". The result goes into a local variable that is returned right away. The locals add nothing: no logging, no extra setup, no branching between construction and return. Their names also mislead. RemovedConnection, RemovedOutput and RemovedComment all call their local "ei", which reads like "event item". That is a small but real trap for anyone skimming for event-related undo logic.

The fix I want is the smallest one. Each method returns the newly constructed UndoItem directly, and its arguments stay character for character the same. I will leave the undoStrHelper1/2/3 concatenation pieces alone. Folding them into one expression is tempting, but it would make these long strings harder to compare against the parsing side. That side probably splits on "\n" and expects fields in a fixed order, so changing how the strings are built risks a subtle mismatch for no gain. For the same reason I will not add or drop any newline. In RemovedComment the string ends with a trailing "\n", while RemovedEvent's does not. These quirks look inconsistent, but whatever reads them back may depend on them, so they stay as they are.

Renaming the locals to something accurate was another option I considered. Removing them is cleaner, though, because the variable carries no information the method name does not already give. The conditional in RemovedOutput, which appends the comment fields to undoStr, comes before the return and is unaffected. Only the final two statements collapse into one.

Edge cases are minimal because this does not change meaning in C#. Constructor arguments are evaluated in the same order whether or not the result is stored first. Params.resTranslate is called exactly once per method as before, and any exception from the constructor or from resTranslate comes from the same point. Nothing else in the file should need to change. These are method bodies, and every signature stays identical: the public ones (the frame-move helper, RemovedComment) and the private ones alike. Callers are untouched.

I will skip the methods not in this group, such as RemovedFrame and ChangedAction. Either they do not follow the build-then-return pattern in the lines I am touching, or they deserve a separate look. Widening the scope of a cosmetic cleanup makes review harder.

For tests, the useful check is that the produced undo items are unchanged. For each helper, build one from known inputs and assert that the undo string and the description label exactly match the expected text. That covers the RemovedOutput branch both with and without a comment, and the "Label"/"Line" choice in RemovedConnection. If snapshot tests of undo strings already exist, they should pass untouched, and that is the real guarantee here.